The registry path for a saved connection is spelled out in full, by string concatenation, in every method that saves or reads a connection's server, port or TLS flag. That repetition is hard to read, and any future change to the key layout has to be made in several places, where one can easily be missed. I'd like the path built in one place and used by all of these methods, with stored values and registry layout left exactly as they are. The comment on the window position load is also misleading and should say what actually happens to the stored size.

Right now `SaveConnection`, `GetServerOfConnection`, `GetPortOfConnection` and `GetTlsOfConnection` each build the same string: `RegistryConstants.RegBasePath`, a backslash, `RegistryConstants.RegKeyConnection`, another backslash, then the connection name. `SaveConnection` does it three times in a row. Nothing is broken, but it is six copies of one expression. If the layout under the connection key ever changes, every copy has to change together, and a missed one would quietly read from or write to the wrong key.

I'll add a small private static helper that takes the connection name and returns that path, and have all four methods call it. I considered hoisting the base-plus-connection prefix into a constant and still appending the name at each call site. But the name is always the last segment, so a function that takes the name hides the whole rule. A helper also keeps `SaveConnection` short enough that the three value writes line up and are easy to compare. The output must be the exact same string as before: same constants, same order, same single backslashes. Existing entries on users' machines have to stay readable, so this is strictly a refactor. The defaults stay as they are: "" for server and port, "False" for TLS. So does the exact comparison against "True" in `GetTlsOfConnection`.

`DeleteConnection` and `GetConnectionNames` probably build the same path or its parent. I still need to look at their bodies. If `DeleteConnection` concatenates the full per-connection path, it should use the helper too. If it works on the parent key and deletes a subkey by name, the helper doesn't fit there, and I'll leave it alone rather than force it. The same goes for anything elsewhere in the class that touches connection keys.

Separately, the comment above the `StringToWindowPosition` call says the position is "read with the minimum size". That suggests the stored size is ignored in favour of the minimum. The call passes `MinWidthPixel` and `MinHeightPixel`, which most likely act as a lower bound on the stored width and height rather than a replacement. I'll check that function to confirm, and reword the comment to say the stored size is raised to at least the minimum. That is a comment-only change, with no change in behaviour.

Since behaviour must not change, a test should round-trip a connection: save a name with host, port and `tls` true, then read each value back. It should do the same with `tls` false, checking the flag is written as "False" and read back as false. It should also check that a name never saved returns empty server and port and TLS false. A test that writes values under the literal old path and reads them through the getters would pin down that the key layout is unchanged.